The list dropdown popup is about to replace the old pop-list form behind the PopList calls, but it cannot yet do that job. Pressing OK does not hand back what the user picked, so callers get nothing to fill their cells with. A group spec passed in by the caller is dropped, so grouping never applies. Picture columns are also not recognised, so thumbnails can end up among the filter columns. The popup should return the chosen rows the way callers expect: mapped through listFill, honouring the selection limit and merge-fill, and staying open when nothing is chosen.

The setup code tests m_grp_spec and, if it is not empty, copies it into m_list.GrpSpec. Right before that, nothing stores the grpSpec argument into m_grp_spec, so the test always sees an empty string and the caller's grouping is lost. The fix is to assign grpSpec to m_grp_spec just before the check, the same way the list spec is handled a few lines above.

The column setup decides which columns are pictures by comparing lstFld.BaseType with EnumFldType.ESFT_PICTURE. That check decides two things: thumbnail columns stay out of visibledStdCols because they hold bytes, and visible picture columns go into m_mergeFillColNames. The list field's base type should be compared with CESEnum_BaseType.Image, so I am changing both comparisons. Otherwise picture detection can fail quietly and raw bytes get treated as filter text.

The main missing piece is what happens on OK. OkButton_Click calls CloseWindows, and that routine still has to build m_selectedItems and close the form with DialogResult.OK. In CMControl, PopListCore now builds this form and checks ShowAndReturn for DialogResult.OK, so this is the path callers depend on. To pick the rows: in multi-select mode I take m_checkedRows. Otherwise I take the grid's current row, and fall back to m_cursorIndex when there is no current row. If that gives no rows I simply return, so the popup stays open rather than closing with an empty result. When m_limitNum is above 0, I cut the list down to that many rows.

For the columns, m_listFill is a comma list of "x->fieldId" pairs. I look up x with m_list.ListFld and use its DispName, falling back to FldName, because the grid columns carry display names. A pair whose field cannot be found gets an empty name and yields empty values, so slot i still lines up with pair i. With no listFill at all, I use the field marked IsReturnText. If there is none, I use the first table column, skipping a leading _rowNum column. I could return whole DataRows instead, but callers take a two-dimensional string array indexed by fill pair and row, so I build exactly that. Values go through GetColName; the name is unclear, and I should confirm it turns a cell value into the text I expect. When the column is missing from m_data.Table, the value is empty.

Merge fill collapses the second dimension to one slot per column and joins the rows with m_separator, or a comma when none is given. Without merge fill the array is sized columns by rows. PopListCore no longer passes distinctFromSelf, and it passes position arguments first. I still need to check that ShowAndReturn's parameter order matches and writes m_selectedItems back into the caller's ByRef selectedItems.

A test should check these cases. A caller's grpSpec actually reaches m_list.GrpSpec. Multi-select with more checked rows than limitNum returns only limitNum rows. Merge fill yields one joined string per column, with the given separator or a comma. An empty listFill returns the return-text field, or the first real column when _rowNum leads. A listFill entry naming an unknown field gives empty strings in its slot. Pressing OK with nothing selected leaves the dialog open. Thumbnail picture columns stay out of the filter columns.